When the player has finished the game and returns to the menu, the menu should play the completed-game clip on its main music source with no ambience. Today it keeps playing the usual menu tune and menu ambience, because the menu's music sources are built already holding those clips. Level scenes are built the same way: each carries its own clips and starts them on awake. The music manager should decide what plays in every scene, from one shared set of per-scene clips, so the finished-game state actually changes what the player hears.

Right now the level builder finds its scene's entry with SceneClips, an Array.Find over MusicClips() by scene name. It then hands main, ambient and atmosphere to Music<T>, which creates each source through Make.Source(go, clip, true), so each one holds its clip and probably plays on awake. The menu builder does something similar with clips it makes itself: MenuMain and MenuAmbient on the main and ambient sources, its own StringClips list with one entry for the menu and one per level, and its own GameCompletedMenu clip. Two things go wrong. The menu sources start playing their preset clips before MusicManager makes any choice, so the gameCompleted flag in the save makes no audible difference. And the menu and the levels each build separate clip tables for the same scenes.

The fix is to build every music source empty. In Music<T> that means dropping the clip parameter and calling Make.Source(go); in the menu, MusicSource does the same. Clip choice is left to MusicManager, which is already given musicClips and gameCompletedMenuClip. The menu then reads those from Audio.MusicClips() and Audio.GameCompletedMenuClip(), so it shares one table with the levels. Once SceneClips has no caller I remove it, and the System import goes with it. I could keep the preset clips and have the manager override them, but the sources would still start on awake with the wrong clip, and the ambience would already be running.

One risk is that a scene now stays silent if MusicManager does not assign a clip and start the sources at scene start. I probably need to check that it does this for both the menu and the level scenes, and that the main source's fadeInSpeed of 0.5 and the ambient's fadeOutSpeed of 0.4 still apply to clips it assigns later. The existing menu test, which expects Music/Main to be playing, should still pass. The level's own music behaviour needs a look too.

The new test should write a save with gameCompleted set to true, load the menu, and wait a few seconds. It should then check that Music/Main's clip is named GameCompletedMenu and is playing, and that Music/Ambient is not playing.